In NewPlayerChooseCarAction, the second callback parameter of SetBeginningCars is misspelled as `_carSetCakkbacj`. This makes the method signature and the completion logic harder to read and search. It should carry a clear, correctly spelled name, and its behaviour should stay exactly the same.

SetBeginningCars takes two System.Action parameters: a data-ready callback and a second one that fires once the car models are loaded. That happens when loadCarModelCnt reaches startingPacks.Count, after a null check. The second parameter is named `_carSetCakkbacj`, which is a typo. It sits right next to the correctly named `_dataReadyCallback`, so the signature reads oddly, and anyone searching for "callback" misses it. I'm renaming it to `_carSetCallback` so it matches its sibling.

This is a local rename. The parameter is only referenced inside the method, in the completion lambda's null check and invocation. Callers pass it by position, so nothing outside the method should need to change. C# allows named arguments, though, so a quick search for the old name at call sites is still worthwhile. Behaviour stays the same: the same null guard and the same count comparison. No new test is needed beyond the project still compiling.